When an FTP download fails, for example because the local target path cannot be written, the file must not be deleted from the FTP server or imported. It should stay on the server so it can be retried, since losing a supplier's document is not acceptable.

The import job for a supplier configured with protocol ftp lists the remote folder, downloads each file into cale_download, and removes it from the server. The SFTP path already follows the order download, delete on the server, move locally. I need the FTP flow to delete a remote file only after the local write has actually succeeded. If writing to disk throws, the file should be skipped, logged probably, and left untouched on the server. Nothing should be handed to procedura_import for it. The delete depends on the download's outcome, so the simplest fix is probably to move the delete after a confirmed write and catch the failure per file, rather than aborting the whole run. That way the other files still get processed.

To reproduce the failure reliably in a test, I create a directory named N1.xml inside the download folder, so writing the file there fails. The test runs the import and asserts two things. Nothing shows up in Importate(), and Fisiere(ftp) still lists exactly N1.xml. The production FTP code still needs a look to find where the delete happens today.